When I change the number of rows or columns of a grid element in the surface editor, the rebuilt parts come out without their field borders. Borders only appear again after I edit the height or offset. Parts should always carry the field borders, whatever triggered the rebuild, so the element is shown and measured consistently.

Right now `UpdateElementRowsCount` sets `RowsCount` and `ColumnsCount` and calls `CreateParts(true, null)`, which builds the parts anew. Only the height/offset handler calls `ApplyFieldBorders`, and it does so after `UpdateElementRowsCount`. Every other caller of `UpdateElementRowsCount`, probably the row and column count handlers, leaves freshly created parts with no borders. The simplest fix is to make building the parts and applying the borders one step: call `ApplyFieldBorders` inside `UpdateElementRowsCount`, straight after `CreateParts` and before the optional `UpdateUI`. Then the separate call in the height/offset handler is redundant and goes away. Patching each remaining caller would leave the same trap for the next one.

Once borders are always applied, the front view measurements can no longer use the contour's bounding box. The surfaces shrink by the borders, so the box understates the cell size. `CreateFrontViewElementRepresentation` therefore has to take the overall width and height from the summed field widths and row heights, with the cells laid out from the origin. It must also handle the case of no rows. A test should change the row or column count and check that borders are present and that the overall dimensions match the summed cells.